Choosing a pipe size for a pressure line is not checked end to end. A user picks the line, opens "Line size", enters a velocity, selects the 33.4 pipe in the search results and presses OK. The line's data should then hold that pipe's OD of 33.4. Nothing confirms that the choice is actually written back to the line, so a silent failure could give wrong pipe data.

The property manager tests already drive the UI: they pick entities by number, click commands, and answer dialogs through CatalogueFixture. No test follows the "Line size" flow all the way to the stored data. Entity 44 is the pressure line. I'll pick it, click "Line size", and in the catalogue form set TxtVelocity to "20". Then I'll move the current cell of DGVSearchResults to the row whose bound "OD" is "33.4", using its first visible cell, since hidden columns can't hold the current cell. Then I'll press OK.

For the assertion I'll read the entity back through SymbolProperty.ReadData into a fresh HyDrawSystem.Connection and check that ModelData "OD" is "33.4". This reads what was persisted, not what the form holds. The path probably goes through ConnectionProperties.ReadData, which is changing at the same time. A line whose data names no ComponentGroup should be treated as a Connector, because the objects manager reads every object's group. I still need to check whether the OK handler goes through that path and would fail on a line without a group.